Two tab-control tests repeat the same setup: a new project, a placed tab control, an added page, then deleting that page. One checks undo and the other checks redo. Together they cost two UI runs and never check undo followed by redo on one shared history. I want them folded into a single test that deletes a page holding a button, undoes the deletion, unwinds the rest, then redoes everything.

Today AddAndDeleteTabPagesWithUndo places a tab control and adds a page. It then deletes the selected page and checks that TabCount drops to 2. After one undo it asserts that the same page object is back at index 2 and is listed again. RedoOfAContainerListsOnlyItsShownChildren rebuilds nearly the same state, with a button placed on the new page before the delete. It undoes four times and then redoes step by step, checking that each redo lists only the children that are shown.

I'll keep the first test and place the button right after the page is added, so it lands on the selected page before the delete. The existing asserts should still hold. The page comes back at index 2 as the same instance and stays listed; the button under it should not change that, which I'll confirm when it runs. Then I continue from that point instead of starting over. The delete has already been undone, so only three more undos are needed to get back to an empty project: the button, the page add and the tab control. Four would overshoot by one step.

The redo loop and its expected listings stay as they are. Redo adds the tab control (nothing new listed), then the page (TabPage3), then the button (Button1 and TabPage3), then deletes the page (nothing). The comment should say that only shown children are listed, since that check used to be named by the second test. The second test then goes away entirely.